Comparing a workplace agreement against the master agreement fails for any category that exists only in the workplace agreement. The salary-items comparison, and the extra-payments one, assume the master category is always there, so a workplace-only category breaks the whole comparison instead of appearing in it. Workplace-only rows are also labelled with the master category's year, code and description, not the category being listed. When keeping workplace data is requested, these categories and their items should appear under the category being compared. Every row of a category should carry that same label.

Today the caller walks the list of comparable categories. For each one it takes a master category and looks up the workplace category by code and description, taking the latest year with FirstOrDefault. It then calls FillConceptosSalarialesCategoriaComparable and labels the rows with categoriaMaestra.Anyo, Codigo and Descripcion. Inside that method the master salary items are read straight from categoriaMaestra.ConceptosSalariales. The check for whether a workplace item is already present also reads from the master category. Workplace-only rows build their DTO from the master category's year, code and description, not from the anyo, codigo and descripcion parameters.

A category present only in the workplace agreement probably reaches this code with a null master category. The caller then fails as soon as it reads the master's year for the label. Even if it got past that, the method would fail on the first loop and again in the presence check. There is a second, quieter fault. The summary says the passed-in values label only the master rows, and workplace-only rows take theirs from the master category directly. The two kinds of row in one category are labelled from different sources. They stop matching whenever the passed-in values differ from the master category, and they cannot be labelled at all when there is no master.

I'll make the comparable list item the single source of the label. The caller will pass categoriaComparableListDto.Anyo, Codigo and Descripcion. The workplace-only rows will use the anyo, codigo and descripcion parameters, as the master rows already do, and I'll update the summary to say the values label every row. In the method, a null master gives no master rows, since the loop runs over an empty list. The presence test is short-circuited, so every workplace item counts as unmatched. Another route would be to skip categories without a master in the caller. That would drop exactly the workplace-only categories the "keep workplace data" option is meant to keep. Substituting an empty Categoria would hide the null but invent an object the rest of the code might treat as real, so I prefer the explicit null checks.

On edge cases: with a null master and the keep option off, the method should return an empty list rather than throw. With both master and workplace categories null, it should also return nothing. Whether the workplace block already copes with a null categoriaEmpresa depends on the guard around it, which I still need to check. The null check must come first in the presence condition, so that the Any over the master's items is never evaluated for a null master.

The extra-payments comparison has the same shape and needs the same treatment. That means a null-safe loop over PagasExtra, the same short-circuit in its presence test, centre-only rows labelled from the passed-in values, and the caller passing the comparable list item's year, code and description. Other comparisons built the same way are probably worth a look too.

Tests should pin down several cases. A category only in the workplace agreement, with the keep option on, produces one row per workplace item with empty master values, labelled with the list item's year, code and description, and no exception. The same category with the option off produces no rows. A category in both agreements gives master rows and workplace-only rows with identical labels, and a workplace item matching a master one by code and description is not listed twice. The extra-payments side needs the same cases.